When a client sends back a changed row of the Pridenor connector table through SetStatusPridenorConnector, the ESC_DATA_SET value it wrote is not covered by any test. Nothing shows that a later GetPridenorConnector call returns that value. The client uses this field to hand a data set to the extraction, so if the value is lost the work quietly goes wrong. We want a test showing that a data set written by the client through the status call is stored and read back unchanged.

The existing connector test inserts an ETL_PRIDENOR_CONNECTOR row, reads it through GetPridenorConnector, and checks ESC_TASKID and ESC_STATUS. Nothing checks that ESC_DATA_SET survives a round trip through SetStatusPridenorConnector. The name suggests that call is about status, so it is plausible that it only persists the status column. The server side of SetStatusPridenorConnector still needs a look to confirm it writes ESC_DATA_SET. If it doesn't, this test should fail and point me at the fix.

I'll write the test the way a real client would. It fetches the DataSet, clones its schema, imports only the row it cares about, sets ESC_DATA_SET to a small XML string, and sends that smaller DataSet back. Inserting directly with c.Insere and then reading the column would not exercise the client path at all. Using ImportRow keeps the row's original values, so the server sees a realistic row with an ID and task. Finding the row needs Rows.Cast().First keyed on ESC_ID, which means adding System.Linq to the usings. I seed ESC_STATUS as 1 so the row is plainly in a live state.

The test should pin down two things. After the set call, a fresh GetPridenorConnector returns exactly "<DATA_SET/>" for that ESC_ID. It also matters that only one row was sent, because the server must not need the full table. The Configuracao using block handles cleanup, as in the neighbouring test.